The per-file converter class is declared under an unclear name, Copyright_LorriVik_g2661. Every parameter, field and alias that refers to it shows that name. The file already sets up readable global aliases for this class, but ConverterData is only an alias and not the class itself. The class should carry a readable name in its own declaration and everywhere it is referenced. Readers and tools would then see that name directly, and renaming it would stop being an exercise in alias juggling.

Right now the partial class is declared as Copyright_LorriVik_g2661. Five global usings map ConverterData, LineContext, ClassItem, ProjectMethodBuilder and AnalysisData onto it. The static converting list, the Owner property, and many method signatures in other files (the _g2583 members, TypeCallConverter, _g2727, _g2569, Copyright_LorriVik_g1426) all spell out the unclear name. The aliases were meant to give callers readable names, but the class still keeps the old one.

I plan to rename the class itself to ConverterData and drop that one alias, since an alias cannot share a name with the type it points to. The other four aliases then point at ConverterData. I am not dropping the aliases altogether, because the comment says MainPass, CSToJavaDelegates, MemberRegistry and the other callers use those readable names. Keeping the aliases means those callers need no edits. Because the class is partial, every other part of the declaration has to be renamed at the same time, or the compiler will treat them as two separate classes. That is the main thing I still need to check across the project. Every explicit parameter type like Copyright_LorriVik_g2661 context also has to become ConverterData.

Nothing about behaviour changes. ProcessLine, Initialize, SetOutput, BlockDepth and the rest keep the same bodies. There is no new logic to test, so the check is that the solution builds with no leftover references to the old name. After that, a run of the existing conversion tests should produce identical output.